The world map screen hard-codes magic numbers. It uses 5 pixels per level tile and a 2.5× display scale when it sizes the minimap sprite and texture. It also checks for the scanner item with the raw inventory indices 26 and 9. These values already exist as named constants elsewhere, so tuning the minimap resolution or scale, or renumbering inventory items, can silently break this screen. I want the world map to use the shared named values everywhere, with no change to the map's size, rendering, or the scanner-gated overlay.

The world map setup sizes the minimap image from the planet's level size. The sprite's RectTransform sizeDelta is the tile width and height times 5, times 2.5. If no texture is available, a fallback Texture2D of the tile size times 5 is created. Sprite.Create uses a Rect with those same products. Later, the scanner overlay is disabled when the inventory count for item (26, 9) is zero. The comment above the sizing says CalcMapPos depends on this exact 12.5 factor, which shows how fragile the literals are. If someone changes the pixels-per-block value in the minimap code, this screen keeps using 5 and draws a map whose texture no longer matches its content.

The project already has Consts.MINI_MAP.BLOCK_PIXEL_SIZE and Consts.MINI_MAP.WORLD_MAP_SCALE. It also has item constants under Consts.INVENT: ITEM_TYPES.CUSTOMIZE_EQUIPMENT and ITEM_NAMES.CUSTOMIZE_ITEMS.EQUIPMENT.SCANNER_MINIMAP_ITEMS. I plan to swap each literal for its constant in place and leave the expression shape alone. That means the (int) casts on the level size stay, and so do the multiplication order, the pivot, and the 128 pixels-per-unit value. Adding a local helper or a cached product would also work. But keeping the constants at the call sites makes each use easy to grep next to the rest of the minimap code, and it keeps the change mechanical.

Before relying on this, I need to confirm the constants really have the values the literals had. BLOCK_PIXEL_SIZE should be 5 and WORLD_MAP_SCALE should be 2.5. CUSTOMIZE_EQUIPMENT and SCANNER_MINIMAP_ITEMS should resolve to 26 and 9. If any of these differ, this stops being a refactor and changes behaviour. I also need to check the types. The Texture2D constructor needs BLOCK_PIXEL_SIZE to be an integer, because C# has no implicit conversion from float to int, while the Rect dimensions are floats and accept either. WORLD_MAP_SCALE must be a float so that the sizeDelta product keeps its 0.5 fractions. GetItem is called without a cast, so the item constants are probably plain ints or the signature accepts their type. The compiler will tell me if that's wrong.

CalcMapPos is the other place that encodes the 12.5 factor. I haven't yet checked whether it uses the literals or the constants. If it still uses raw numbers, the two could drift apart later, so it needs a look. The comment about 5 pixels and 2.5× still describes the current values, so it can stay as an explanation of the defaults.

The edge cases are unchanged by this. A missing texture still falls back to a blank texture of the computed size, which is black because of the tint. Levels with non-integer sizes are still truncated by the casts before the multiply. The sizeDelta assignment happens twice in a row, as it did before. Both assignments get the same replacement, so the result is identical.

A test should pin down the values for a known planet. The minimap RectTransform's sizeDelta should equal the level size times 12.5 on each axis. The fallback texture and the sprite rect should be the level size times 5. With no scanner item in inventory, ItemScannerDisable should become active. With one present, it should not. An assertion that the constants equal the old literals would catch an accidental value change early.